When a stage's payment forms are built, such as "Nghiệm thu thanh toán", the amount computed from the contract value and the stage's share shows on the sheet. It is not saved back into the stage's form cell. The computed values should persist so reopening the stage shows them.

After the inserts, the loader re-reads the used range and collects every cell whose text starts with "{{" and ends with "}}" into anchorRanges. That is a deferred Where query, not a materialised collection. Further on, the tags are swapped for formulas, apart from the keys in lstNotFunction, which keep their stored content. Once a formula replaces the text, the cell no longer matches the predicate. When the save step re-enumerates anchorRanges, it probably re-evaluates the filter against the live sheet and gets back few or none of the cells it should write. So the computed amount, such as key 184, never reaches the database.

The smallest fix is to call ToList on the query. The set is then fixed at the moment the tags sit at their final positions, and later passes see the same cells whatever their content becomes. I prefer this to re-matching cells by key or address at save time. It is still worth checking that nothing else relies on anchorRanges being re-evaluated lazily. A test should set the contract value and share, open the payment form, and assert that the stored value for key 184 changes.